The bowling statistics screen breaks when it is opened before anyone in the innings has bowled. Building the bowler and over rows assumes a bowler has already been picked from the bowling order, so the screen cannot be shown at the very start of an innings. In that case the bowler row should show the current bowler's name and the over row should read "Has not bowled yet", with its forward arrow turned off.

The bowler row takes its label from Parent.InningStatistics[iIdx].BowlingOrder[iIdx2]. The old comment already says iIdx2 must be a valid index when this runs. When nobody has bowled, iIdx2 is -1, so that lookup fails. The over row has the same problem. Its "next" enable condition reads BowlingOrder[iIdx2] to reach the bowler's Over list, so it fails too, even though its label already handles iIdx3 being -1.

The fix belongs where the index is used, not in a caller forced to pick some index. When iIdx2 is -1, the bowler label falls back to Parent.Bowler.Name, the bowler who is currently on. For the over row's forward button, I put iIdx2 != -1 before the Over.Count comparison. Because && short-circuits, the bowler lookup never runs with -1, and the button stays disabled.

The bowler's prev and next conditions need no change. iIdx2 > 0 is false at -1. iIdx2 < BowlingOrder.Count - 1 is false when the list is empty, since -1 < -1 fails. I am assuming BowlingOrder is empty whenever iIdx2 is -1, which I should check. The over label's existing -1 branch handles the text. I also need to check that Parent.Bowler is always set when this runs; it probably is once play has started.

A test should open the screen before the first ball and check three things: no exception, the bowler row shows the current bowler's name, and the over row shows "Has not bowled yet" with both arrows off. It should also confirm that paging still works normally once overs exist.